The item-use state of the battle FSM is hard to read and partly misleading. The field holding an item's target is named as if it were an elf type, though for bombs, crosses and the ultimate magic it holds a board key. The key-unpacking code calls its halves "rowcol" and "colrow", and one comment says keys pack row*10000+col when they actually pack column*10000+row. The raw 10000 divisor, redundant casts, verbose delegate wrapping and a "megic" typo add noise. Clean this up so the code says what it does, with no change in gameplay.

This state applies a used item to the board. For the bomb, big bomb, cross and ultimate magic, it unpacks `battleManager.usableItemTargetElfType` into two halves, picks the pieces around that point, adds the score from `BattleFSMManager.GetScoreByElfNum`, and sets `_complete`. `Exit` resets the item to none and the target to -1. The logic works. The trouble is that the names and comments describe something other than what the code does, and anyone changing the board layout will be misled.

The main error is in `AddAssignCleanElfsByPosOffsets`. Its comment says the key packs row*10000+col and that 30005 is row 3, column 5. The clean state's `CombineElfs` says the opposite: keys hold column * 10000 + row, and 30007 reduces to the column base 30000. The fall logic agrees with that, since it moves a piece down by subtracting `emptyCount` from the key. So the quotient is the column and the remainder is the row. The locals `rowcol` and `colrow` hide this, and the comment states it wrong. I will rename them to `col` and `row` in all three unpacking helpers and rewrite the comment to say column 3, row 5. In the cross helper, the note "already added with its row" becomes "with its column", because the first loop walks `GetElfKey(col, i)`. Every call still passes its arguments in the same order, so the pieces picked do not change.

The literal 10000 appears in every helper here and in the clean and match states. I will replace it with `BattleConstants.ELF_XY_DIV_NUM` wherever it is touched. Keeping a bare number and only fixing the comments would leave the packing rule spread across files again. This depends on the constant being exactly 10000; if it is anything else, every key breaks. I need to confirm its value before relying on it.

The target field becomes `usableItemTarget`. It is not always an elf type: for the bomb it is a board key, and for the bottle the preparation state treats it as a colour choice that must be positive. A neutral name fits both uses. Renaming it touches the field declaration on the battle manager, the bomb and bottle guards and the cancel paths in the preparation state, and probably anything else that sets it, such as the item-using view's selection handler. The compiler will point to any place I miss.

The rest is small cleanup. The `(int)` casts on `GetScoreByElfNum` can go, because the clean state already assigns its result to an `int`. While there, I will rename that local from `count` to `score`, since it holds a score. The spine completion handler can subscribe and unsubscribe with the method group instead of wrapping it in a new `CompleteDelegate`. Delegate removal matches on target and method, so `-=` still detaches the handler and the stick still hides itself once. The preparation state's callback subscriptions get the same treatment. I will also fix "megic" and make the "None" in comments match the real `none` enum member.

Tests should pin down the geometry so a later mistake in the packing would show. A bomb at key 30005 should take keys 20004 through 40006, and the 5x5 big bomb the matching wider square. A cross at 30005 should clear column 3 and row 5, with the focus piece added only once. The ultimate magic should take the three-wide bands around column 3 and row 5. The score should equal `GetScoreByElfNum` of the collected count. After `Exit`, the item should be none and the target -1. Each of these should give the same result before and after the rename.